The test that covers importing the Marg product master from its DBF file does not check the other master list the database update brings in, the PIN code list from its CSV file. A broken PIN import could go unnoticed. The test should also import a small PIN CSV and confirm that the district for a code is stored, and its name should reflect that wider scope.

Today the test builds a Marg DBF in a temp folder, imports it and checks the PMS fields and the PMS_OLD row count. It never exercises the PIN code import. I want to add that path inside the same test instead of writing a separate one, because the temp folder and unit list setup are already there. I am renaming the test to ProductMasterAndPinCodesAreImportedFromFiles so the name says it covers both imports.

I will write PIN.csv with a CODE,DIST,STAT header and two rows, 226001 for Lucknow and 400001 for Mumbai. Then I call SpecialManagement.clsPinCodeListImport.PinCodeListRemote on that path and assert that DIST for CODE='400001' is MUMBAI. Checking the second row, not the first, shows that parsing goes past the header and first record. The file uses bare \n line endings, so the importer has to accept those. Whether it clears or appends to an existing PIN table still needs a look, though the assertion does not depend on it. Separately, a call site in SpecialManagement reads objPpt.F_STTYPE, which is probably no longer nullable, so I need to drop the .Value there.